In the EXTF export branch of the accounting export, the variable holding "Simba" or "DATEV" is named as if it were the archive root. The other branches use a variable of that name for the root folder, while here it is only a file-name prefix, and a comment has to explain the difference. Name it for what it actually is so the code reads correctly without the comment. Exported file names must not change.

In the EXTF branch of the export in LokalerDatenzugriff, a local variable called wurzel is set to "Simba" when auftrag.Ziel is Exportziel.Simba and to "DATEV" otherwise. It is then used as the leading part of the two file names, the Buchungsstapel CSV and the Debitoren CSV. A comment says that in this branch the name holds a file-name prefix and not the archive root that the other branches use. So the same identifier means two different things across branches, and a reader of either one can be misled. The comment only papers over that.

I'm renaming the variable to praefix in both file-name interpolations and dropping the explanatory comment, because the new name says on its own what the value is. The other option the code suggests is keeping the shared name and expanding the comment, but that leaves the ambiguity in place. Behaviour is unchanged: the conditional, the string values, the file-name templates, the row counts, the sums and the selected entries all stay as they are. The rename is local to this block, so nothing else in the file should need adjusting, although the other branches probably still deserve a glance for the same naming issue. A test should confirm that both targets still produce file names starting with "Simba_EXTF_" and "DATEV_EXTF_" respectively.